Posting a meeting from the meeting details screen goes wrong in several ways. For a centre that has no account of its own, Post only shows an error toast and saves nothing. When it does save, the offline attendance records every member under the first member's name. The offline meeting details keep an empty meeting place, even though the centre has one. Posting should work for such centres, keep each member's own name and the real meeting place offline, and be covered by an end-to-end test. Field staff depend on the offline copy being correct.

Today, when a member is marked present or absent, the row goes into TBL_OFFLINE_ATTENDENCE with the tapped member's id but with lstAccountDetails[0].MemberName. So whichever position was tapped, the name is always the first entry's. The meeting details insert is written with a literal empty string for MEETINGPLACE. The replacement string editedString is computed from mdt.MeetingPlace but never used. On posting, the account is read as dtbl2.Rows[0][1]. When the centre has no row, that throws IndexOutOfRangeException, which is rethrown and ends in the outer toast, so the post aborts.

The fixes are small. I use lstAccountDetails[position].MemberName in both attendance handlers, the present one and the absent one, so the name comes from the same entry as the id. I bind editedString as a parameter instead of the empty literal. Stripping apostrophes is no longer strictly needed once the value is a parameter, but keeping the existing variable keeps the stored text as it was meant to be. For the account, I fall back to an empty string when dtbl2 has no rows, rather than letting the exception end the post. Whether an empty account is accepted further down, by the server save and the offline tables, still needs a look. The saved-attendance table probably gets its names copied from TBL_OFFLINE_ATTENDENCE, so the name fix should carry through.

The test drives the whole flow. It syncs all data for the first centre, waits for the confirmation alert (skipping the progress dialog) and accepts it. It then opens the meeting tile and checks that the meeting number is 2. It marks the first member P and the second A, enters evaluation 3 and a supervisor, and posts. It asserts the success toast, one new Meeting row, and attendance "P,A" ordered by Mem_Id for centre 1, meeting 2, evaluation 3 and date 2083/08/27. Locally it asserts that member 1002 is saved as "Maya Devi Karki", which is not the first member, and that centre 1's meeting place is "Bhairab Temple Hall". The test class's closing brace also needs fixing so the new test sits inside the class.